When the floating object's mesh sits on a child object, the bounds it computes are wrong. Only the child's rotation is applied, and rotated sizes can end up with negative axes. The child's position and scale are ignored entirely. I want the bounds to be a real box, in the object's local space, that fully encloses the child mesh. Buoyancy and placement depend on it.

Today the method reads meshFilter.mesh.bounds. If the filter lives on this same GameObject, it returns those bounds as they are, which is fine. Before that check it builds a deltaRotation from the inverse of this transform's rotation times the child's rotation. It rotates both the centre and the size by that rotation. Rotating a size vector is not how you transform an extent: axes can go negative, and the result does not enclose the rotated mesh. The existing comment admits this. The child's local offset and scale are also dropped, so any child that is not centred at the parent's origin, or is scaled, gives misplaced bounds.

Taking the absolute value of the rotated size would fix the sign but still ignore translation and scale. Instead I push each of the eight corners of the mesh bounds through meshFilter.transform.TransformPoint and then this transform's InverseTransformPoint. I start a zero-size Bounds at the transformed centre and Encapsulate each corner. That yields an axis-aligned box in local space that accounts for the whole transform chain. It is the box around the transformed original box, not the tightest box around the vertices, and that is acceptable.

The same-object early return stays. A test should check a child with a 45° rotation, an offset and non-uniform scale. The resulting size should have all-positive components and contain every transformed corner.